The Android grid internals have confusing names. In the class that forwards native grid actions to the shared DataGridView, the wrapped DataGridView is stored under the name GridControl. That is also the name of the native Android grid type, so readers confuse the cross-platform grid with the native one. Nearby code has similar problems: misspelled identifiers, a parameter cased like a property, and leftover Xamarin-era aliases. I want these names to be accurate and consistent so the forwarding code is easier to follow. Runtime behaviour must not change.

GridAction implements the native IGridAction callback interface and wraps a DataGridView, which its summary calls the shared DataGridView. Every callback forwards to that one object: PullTeRefresh, LoadMore, the tap, double-tap and long-press handlers, the drag/drop checks, CloseEditor, the selection sync and SwipeButtonShowing. The object sits in a private get-only property named GridControl. The constructor takes a parameter named gridControl and passes that same string to Guard.ArgumentNotNull.

The trouble is the name. In the model-building code of the same namespace, GridControl is a native type, for example in GetModel(DataGridView formsGrid, GridControl ..., Context). So in GridAction, code such as GridControl.StartPullToRefresh() reads as if it called the native control, when it actually calls the MAUI DataGridView. Anyone reading CellTap or SwipeButtonShowing has to check the property's type to know which side of the bridge they are on. This isn't a bug, but it invites one: a later edit could easily mix the two up.

I'm renaming the property to Grid, the constructor parameter to grid, and the Guard argument-name string to "grid" so it matches the parameter. I considered dataGridView, which ViewProviderBase uses for its field. Here, though, the member is a property, and every forwarding line reads cleanly as Grid.Something, with no need to repeat the type name. An alias or a qualified type name would only hide the clash instead of removing it. The context field stays as it is.

The rest of this cleanup follows the same rule, so I'm doing it together:
- The native parameter in GetModel becomes nativeGrid.
- EditRowViewModel's parameter gets camel case, so the assignment no longer needs this.
- The local in the templated data-form path is renamed so it doesn't shadow the result field.
- The misspellings tempatedViewsCache, getBindingContectIfTemplateNull and affin* are corrected.
- The DataGridThickness and XamarinTextAlignment aliases go away. ToContentAlignment then takes TextAlignment directly, which should still resolve to the MAUI type through the existing usings. I need to check that.

Edge cases are few, because the property is private. The constructor's parameter name is the one thing visible outside the class. Any caller that constructs GridAction with a named argument gridControl: would stop compiling, so I need to search the handler code that creates it. The null-check message changes from "gridControl" to "grid". If Guard puts that string into an ArgumentNullException's parameter name, as it probably does, a test that asserts the old name would need updating. I'm not changing the method name PullTeRefresh, whatever its spelling suggests. It probably implements the native interface, so renaming it would break the contract. Similarly, templatedViewsCache is protected, so any subclass of ViewProviderBase that reads it must be updated in the same change.

For tests, the important point is that nothing changes at runtime. Existing tests for tap forwarding, load-more and pull-to-refresh gating, drag and drop, and swipe-item showing should pass unchanged. If there is none for these, I'd add one:
- Build a GridAction over a DataGridView and confirm CellTap still ignores int.MinValue for a Row element while forwarding other elements.
- Confirm SwipeButtonShowing picks the start or end items based on leadingSwipe.
- Confirm that passing a null grid throws with the argument name "grid".
- Confirm ToContentAlignment still maps Start and Center directly and maps everything else to End.